When the app runs on Mono, picking a day in the appointment form's month calendar does not reliably update the appointment date field. Choosing a date in the calendar should always set that field to the picked day, whatever the culture or runtime.

In frmTermine, MonthCalendar1_DateChanged takes the culture's string form of SelectionEnd and keeps the first 10 characters with Mid. It then assigns that to txtTermin.Text. The existing comment assumes a format like "13.02.2016 00:00:00", so this only holds where the short date is exactly 10 characters. txtTermin is a DateTimePicker. Mono's DateTimePicker parses assigned Text only in its current format, so a date string in any other shape probably fails to parse and the picker is not updated. I'll assign txtTermin.Value = MonthCalendar1.SelectionEnd.Date instead. This skips string conversion entirely and drops the time part explicitly.

Fixing the Mid call's length would still leave culture-dependent parsing in place, so that is not the way to go. A few other forms get Mono fixes at the same time: guards against Current being Nothing in PositionChanged handlers. A test should select a date in the calendar under a non-German culture and check that txtTermin.Value equals the selected day at midnight.